WeakAction<T> and WeakFunc<TResult> each carry their own copy of the same logic: hold a static delegate directly, or hold the target weakly together with its method, then call through it later. Any fix or tweak to that logic has to be made twice, and adding another weak delegate shape would mean a third copy. I want the two classes to share one implementation of the weak holding and invoking. Their public constructors and Execute methods must keep working as they do now, including doing nothing, or returning the default, once the target has been collected.

Today both classes do the same thing. If the delegate's Target is null, they keep the delegate itself. Otherwise they keep a WeakReference to the target and the MethodInfo. On Execute, they call the static delegate directly, or resolve the weak target and call _method.Invoke on it. If the target is gone, WeakAction does nothing and WeakFunc returns default. The only real difference is the delegate type and whether a result comes back. That is why the logic is duplicated.

I'm pulling the fields and the constructor branching into an abstract base that takes a plain Delegate. It gets one protected Invoke(params object[]) that returns object, and returns null when the target is gone. WeakAction<T> passes its parameter and ignores the result. WeakFunc<TResult> casts the result, or falls back to default when it is null. I could have made a generic base over the delegate type, but Action<T> and Func<TResult> take different arguments anyway, so the call would still need to go through reflection. An untyped base with an object[] is simpler.

The cost is that a static delegate now goes through DynamicInvoke instead of a direct call. That is slower, and an exception thrown by a static callback may now come back wrapped in TargetInvocationException, where before it came through as-is. Callers that catch specific exceptions probably need a look. In WeakFunc, a null from Invoke means either "target gone" or "the method returned null". Both map to default, which matches the old result for reference types. For value types, a real result is boxed and never null, so the cast still works.

Tests should cover several cases:
- Static lambdas and instance methods both still run and pass their arguments.
- A WeakFunc returns the method's value.
- After the target is collected, Execute neither throws nor calls anything, and WeakFunc gives default.
- Neither wrapper keeps its target alive.